The AppController partial files, this one included, have collected many using directives that nothing in the file relies on. Some point at namespaces such as BraraTor.Utils.Queue or BraraTor.Data.DO.List that may no longer be used. This clutters the headers and hides real dependencies. Trim them so each file imports only what it needs.

This file's header imports BraraTor.Application.DB, BraraTor.Data.DO.List, BraraTor.Expressions, BraraTor.UI.Views.Items, BraraTor.Utils, BraraTor.Utils.Tasks, BraraTor.Utils.Queue, BraraTor.Utils.Threading.Tasks and BraraTor.Data.Misc. As far as I can tell, no code in the file resolves a type or extension method from any of them. The same clutter shows up across the other AppController partial files. There, the stale entries also include aliases such as EntityType, NotificationType, Settings and TCA. I'll clean them all in one pass rather than leaving files inconsistent.

The main risk is an import that looks unused but supplies an extension method or resolves an ambiguous name. Dropping an alias or a namespace could then leave a call unresolved or pick up a different overload. So I'm keeping Miracle.Expressions, the Xamarin, AppCenter and Plugin namespaces, and the remaining BraraTor namespaces the code still touches. There is no behaviour to test. The check is that the whole project, including the files not covered here, still builds and the existing tests pass unchanged.